The code refers to enum members in IngredientType and ColorGroup that no longer exist there. In this file the fallbacks use IngredientType.Undefined and ColorGroup.Undefined, so the build fails. A recipe line with no Ingredient attached still has to return a neutral type and color group instead of throwing.

This recipe-ingredient tuple exposes GetIngredientType and GetIngredientColorGroup for IReadonlyRecipeIngredient. Each one forwards to Ingredient and falls back when Ingredient is null. The fallbacks name IngredientType.Undefined and ColorGroup.Undefined, and the enums in Specify.Domain.Models.ColorantSetAggregate have been reworked. Other code now uses members such as Colorant, Binder, TechBinder, White, Black and ColorGroup.None, so I take it Undefined is gone from both. ColorGroup clearly has None, so I use that. For IngredientType I have no member I can be sure means "unknown", so I use default(IngredientType), the zero value. It compiles whatever the members are called, but I still need to check which member zero maps to. If it happens to be a real type such as Colorant, a line without an ingredient could pass the type half of a check like IsWhite.

The same rename affects other files as well: the Sample defaults, IsBinder, IsWhite and IsBlack, and DefaultWhite all move to the new member names. A test should cover a tuple whose Ingredient is null. It should check that GetIngredientColorGroup returns ColorGroup.None, that GetIngredientType returns the enum's zero value, and that IngredientOid stays Guid.Empty.